In the tutorial listener for the I key, a one-off listener can get stuck. If its second I press comes while the object is inactive, it never counts as having happened, and no later press completes the tutorial step. Later presses should keep retrying until the step registers.

Right now the listener increments pressCount on every I press. It activates theSon when pressCount is 1 and calls beenCalled only when pressCount is exactly 2. The comment says that if that second call lands while the object is inactive, hasHappened stays false. After that pressCount only grows past 2, so nothing calls beenCalled again and a one-off tutorial step is dead for good. Resetting or capping pressCount would also work, but it would disturb the first-press activation logic. The smallest fix is to widen the trigger. For isOneOff listeners it should fire on any press beyond the second, and the existing hasHappened check presumably stops repeats once it finally succeeds.

Non-one-off listeners keep the exact-2 behaviour, and I also need to update the comments so they describe the retry instead of the dead end. I still need to look at how beenCalled and hasHappened interact, to confirm that repeated calls after success are harmless. A test should inactivate the object before the second press and check that a third press sets hasHappened. It should also check that a non-one-off listener does not fire on a third press.